When a query's filters are nested inside a filter group, the Exact Online XML provider does not find the position filter. Nothing follows " where " in the request, and the caller's position restriction is silently lost. The provider should find the matching filter at any nesting depth.

Right now the code flattens queryObjectFilterGroups with SelectMany(a => a). That only enumerates the direct members of each group. Then it takes the first SimpleFilter whose Field.Name equals global::A.M.t(), ignoring case. If that filter sits inside a nested sub-group, the flattening never reaches it. sfPosition ends up null and nothing is appended after " where ". The group type probably already offers GetAllFilters(), which returns every filter recursively, so I'll use that in the SelectMany. Writing my own recursive walk here would repeat logic that likely belongs on the group type.

The first-match rule, case-insensitive comparison and null-propagating ?. stay as they are. A null group collection still yields no where value. Other providers may do the same shallow SelectMany, so they probably need the same look.

A test should put the position filter one or two levels deep and check that its field name is written after " where ". It should also check that the flat case still works.